The level-win analytics test stops at the first session. It never checks what happens after the game is quit and started again. We need coverage of a later launch: its first session update should report the progress saved from the won level. The first-time funnel should also not resend its logos step. Without this, a regression in what persists across launches could go unnoticed.

The test currently plays and wins a level and checks the success event, including moves_remaining and timing. It then pauses the app and asserts that a single user_update record names the Jakku map. It says nothing about the funnel, and it never restarts. I want it to also assert that funnel.ftue.2_logos was recorded on this first run. Then it should quit with Restart.QuitAndStartAgain, Boot again, and run about ten seconds. After that, funnel.ftue.2_logos must be absent, which confirms the one-shot funnel step is remembered rather than fired on every launch.

On the later run I look at the first user_update record, not the last, because that is the session start carrying the restored state. It should report last_level, max_level_tier and overall_tier_tally as 1, consecutive_fail_count as 0, and Droid_balance as 1. I take that balance to be the power-up held. These values depend on the save keeping the won level, so if the save is skipped they fall back to defaults and the test fails loudly.